The Prop class does not build. It tests the template's pipeline type against an aim flag that the pipeline-type enum does not define, and it combines that enum with an integer field. Props need to build again, with self-applied props still targeting their executor.

Prop checks whether a template needs aiming in three places: when it is set up from its descriptor, and in two methods that return false early. Each check masks mTemplate.mPipelineType with PropPipelineType.NEED_AIM, but the enum only has PPT_None, PPT_Aim and PPT_Process, so the name does not resolve. mPipelineType is probably an int, and C# will not apply & to an int and an enum without a cast. I will add NEED_AIM to the enum as an alias of PPT_Aim rather than rename every call site to PPT_Aim, since the name says what Prop is testing. I will also cast to int in each check. A PROP_BOX alias of SOT_PropGiver goes into SceneObjectType too, probably for a similar reference elsewhere.

The values are implicit, so PPT_Aim is probably 1 and PPT_Process 2. That means a template combining aim and process still tests as needing aim. I still need to confirm that templates store these as bit flags and not as sequential codes. A test should pin down three things. A template without the aim bit copies the executor's type and ID into the target. The two aim-related methods return false for such a template. A template with the bit set leaves the target to be chosen while aiming.